Two geometry bugs need fixing. A segment whose endpoints differ only in X, so the Y offset is zero, currently gets a length of zero. Polygons are also sometimes given the exterior angles instead of the interior ones. Both give wrong results for ordinary shapes, and both should be corrected.

The distance is computed as DeltaYLen divided by Math.Cos(azimuth), with the azimuth from Math.Atan2(DeltaXLen, DeltaYLen). When DeltaYLen is zero and DeltaXLen is not, the azimuth is ±π/2. Its cosine is only a tiny floating-point value, not exactly zero, so the quotient is zero and not the true length. The simplest fix is to keep the existing formula and, when DeltaYLen == 0, set dist to Math.Abs(DeltaXLen). If both deltas are zero, that still gives zero. The angle correction by half of Ddelta stays as it is.

For the polygon, the code sums the positive and negative turn angles into alpha_p and alpha_n and keeps whichever turn direction has the larger raw sum as the interior. That comparison does not match what is then used, because the other side's angles become 2π minus each angle. For a closed simple polygon, the interior corners give the smaller total, (n−2)π against (n+2)π. So I compare the two candidate d_alpha totals directly and take the smaller one. Tests should pin down the length of a purely X-direction segment, and a concave polygon where the old rule picked the wrong side.